The test helper that builds a fixed asset (ItemDeImobilizadoBO) hard-codes ledger account id 1. Tests that book accounting for the asset then depend on whatever row happens to have that id, and can break or mislead. Each asset should get a real debit account created for it.

Today the helper sets IdContaContabil = 1 as a placeholder, next to IdUnidadeDeMedida = 1. That assumes a ledger account with id 1 exists and has the right nature for an asset. As the tests lean more on accounting, a fixed id like this is fragile. A sibling fleet helper is being changed too, moving its fuel item onto the stock scenario's group so the accounting it needs is in place.

The host fixture already has NovaContaContabil, which other tests use with "DEVEDORA" or "CREDORA". Calling it with "DEVEDORA" fits an asset account and gives each asset its own account, so tests don't share state. I only change the account. The unit of measure stays 1, which is outside this need. Each call creates one more account, which is an acceptable cost. The helper also needs the host to be available where it builds the object, which I should confirm. Tests that post asset accounting should show that the entry lands on the new account.